Each UI test class repeats its own navigation and lookup helpers: how to reach the title, level select, garage and prop screens, the "UI Root/Camera/" prefix, the Global shortcut, the "is it on screen" check and the check that nothing threw. The copies have drifted. Some boot through Logo with different waits, and some load Main directly. Saves are set at inconsistent moments, and "no exceptions" means slightly different things in each class. I want the garage and prop tests to reach their screens the same way every other suite does, with saves applied before the menus read them, so these tests stop diverging.

Today the garage tests carry a private kit. There is a `Cam` prefix, a static `G`, a `Shown` check, and `Boot`, which loads Logo and waits 2.1 seconds. `ToLevelSelect` waits one second and taps the cover's start button, `ToGarage` taps the tank button, and `ToProp` taps the garage's start. A local `NoExceptions` checks that no log line starts with "Exception". Every test calls `Boot()`, sets any fields it needs on `G` by hand, and only then navigates. The billing tests have their own `ToLevelSelect`, which waits 3.1 seconds after Logo. The level-select tests load Main, apply a saves callback, and assert on lines that contain "Exception:". Three helpers share one name and behave three ways.

The shared base class now has one set of these: `Ui`, `G`, `Shown`, `Level`, `NoExceptions`, and a chain of `ToTitle`, `ToLevelSelect` and `ToGarage`. Each takes an optional `Action<Global>` of saves that runs right after `Load("Main")` and before the one-second wait. So in this class I delete `Cam`, `G`, `Shown`, `Boot`, the private `ToLevelSelect` and `ToGarage`, and `NoExceptions`, and I switch paths to `Ui`. `ToProp` stays local, because only this suite reaches the prop screen through the garage. It takes the same optional saves and passes them to `ToGarage`.

I could keep `Boot()` and call the shared helpers after it, but then saves would still be set after a Logo boot and would not go through the callback. The point is to set them at one known moment. So tests that set `UnLockLevel`, tank levels, gold, diamonds or bombers hand those to `ToGarage` or `ToProp` as a lambda. That also makes the order plain: the saves are in place before the garage reads them.

A few edge cases. These tests no longer pass through the Logo scene, so they rely on Main being enough to start the game. That is probably fine, since the level-select suite already works that way, but it is worth a look. The activeness test used to set `task01TankNumber` and `task03LevelOverTimes` before navigating. I move those after `ToLevelSelect`, because the activeness panel probably reads them only when it opens, and the expected "10/100" pins that down. The help test only needs the cover, so it uses `ToTitle()` rather than booting and waiting by hand. In the first-run guide test, each `Restart()` is followed directly by a navigation helper, and the saves for the tank-upgrade guide go through `ToGarage`'s callback.

The shared `NoExceptions` matches "Exception:" anywhere in a line, not just at the start. It also asserts equality with an empty joined string, so a failure prints the offending lines. `ToLevelSelect` now calls it itself, so any exception on the way to level select fails each test early. That is stricter than before, and I accept it. The explicit `NoExceptions()` at the end of several tests stays. The billing and level-select suites lose their own copies in the same way and use `Level(n)` for level buttons.

The assertions themselves should not change: tank names and stats, the attempts-then-power order at level 44, gold up to level 19 and then diamonds, the 2680-diamond GangTieXia unlock, the 9999 cap on props, each activeness reward claimed once, the guides shown once and then remembered, and help paging with drags. If they all pass unchanged on the shared navigation, the refactor is behaviour-preserving for this suite.